In the chart's 3D pick-mode drawing path, the local that holds the freshly incremented pick counter has an unclear name, `_k`. That makes the link between the pick color and the entry in `pickIdMap` hard to follow. Give it a descriptive name without changing any behavior.

In pick mode the code increments `pickCounter` and keeps the new value in `_k`. It derives the pick color from that value with `GetPickColor`, builds a composite id by OR-ing `Chart3DRenderer.PickIdFlag` and the shifted `i` and `j` into `pickIdBits`, and stores it in `pickIdMap` under `_k`. It then restores `pickIdBits` from the saved `hit`. The name `_k` says nothing about its role. It is the same key used for the color and for the map entry, and that pairing is what lets a clicked color be traced back to its element.

I'm renaming it to `pickId` in its declaration and both uses. I'm keeping the saved-and-restored `pickIdBits` logic and the `DrawFilledBox` calls as they are. This is a local-only rename in one scope, so I only need to check that no other variable named `pickId` already exists in this method. No test changes are needed, because pick behavior stays the same.